The cash register code turns product descriptions into sale items in many places: e-pin lines, serialized items, bill-payment and wallet lines. Each spot currently spells out an explicit cast, and the tax code is also cast to int when the item is built. These casts are noise and hide that the conversion is a normal step. The conversion should read as plain assignment everywhere, with no change in the sale items produced.

Today the register casts to SaleItem in several places. It casts the result of GetEPinDescription before setting ProductType to "EPN" and IsCompleted. It casts each ProductDescription in the serials loop, and it casts productDescription before SetCurrentSaleItem. It also casts psProductItem.TaxCode to int when building the item. The CashRegisterForm e-pin path and the bill-payment and wallet code do the same with wtb.Sales.SaleItem. All of this only compiles away cleanly if ProductDescription to SaleItem is an implicit conversion. So I probably need to make the existing conversion operator implicit, rather than add a second path or a helper method. That keeps one conversion body, so the sale items come out the same as now.

Then I drop the casts at every call site in this file and in the related files together, so none are left behind. Before removing the (int) I have to confirm that TaxCode is already an int. If it is an enum or nullable, dropping the cast either fails to compile or quietly picks another overload. I also need to check how null inputs pass through an implicit operator. A test should pin down that converted items keep their fields: price, tax code, taxable flag and cost. It should also check that e-pin items still get "EPN", and that bundle IDs on the payment lines stay as they were.